If the countdown timer is aborted and then immediately started again, the earlier countdown can miss the abort and keep running. It may then write the StartAnswer journal entry and raise AfterTimer when it should not. An abort must always stop the countdown it was aimed at, even when a new timer starts right after.

Today the abort method sets _aborted to true, and the countdown loop in StartTimer checks that flag once per second. StartTimer, though, resets _aborted to false as its first step. So if an abort is followed by a new StartTimer before the old loop reaches its next check, the old loop sees false and carries on. It then records StartAnswer and raises AfterTimer for a timer that was cancelled. A single boolean cannot tell which run an abort belongs to.

I plan to keep the flag and add a volatile counter that only the abort path increments. StartTimer captures the counter's value into a local when it starts, and the loop returns if either _aborted is set or the live counter no longer matches that local. A stale loop therefore exits even after a restart, and the new run keeps working because it captured the current value. The counter is bumped with ++, which is not atomic, but a mismatch still appears as long as any abort changes the value. A test should abort and then restart within the same second and check that the first countdown writes no journal entry and raises no AfterTimer, while the second completes normally.